In the Wellelin designer, dragging a control and dropping it onto the first child of a container throws a NullReferenceException, because there is no preceding control to anchor the drop. Such drops should place the control at the start of the target container and attach it to that parent.

In this drop handler, GetPreviousControlIncludeParentType returns the control that comes before the drop point. When the drop lands on the first child, nothing comes before it and the result is null. The code only guards FirstTypeControl before calling LeftControls.IndexOf with that result. It then reads PreviousControlFromArrayForNewControl.Parent to decide whether to re-parent, and that read throws when the anchor is null. I treat a missing anchor as "insert at the front". I skip the IndexOf call so index stays 0. I also treat null as a parent mismatch, so ChangedControl.Parent is set to FirstTypeControl.

Only re-parenting inside the same-parent check would leave a control dropped at the front of a different container still attached to its old parent. So a null anchor has to force the assignment. The same pattern exists in several sibling designer handlers, and they need the identical fix.

A test should drop a control onto the first child of another container. It should assert that nothing throws, that the control ends up at index 0, and that its parent is the target.